The vertical-profile helpers for longitudinal sections have meaningless short names, and so do their locals: counting and freeing the profile list, the parabolic vertical-curve elevation, elevation at a station, the curve-overlap check, and recomputing a vertex's grade or curve. Anyone reading or testing this code has to reverse-engineer the arithmetic to know what a call does. Each routine and its variables should be named for what it computes, so the geometry can be read and reviewed directly. Behaviour, return values and the memory layout they touch must stay exactly as they are.

The routines walk a linked list of profile vertices through raw offsets. Offset 8 holds the station, 16 the elevation, 0x18 the grade in percent, 32 the curve length, 40 the radius, 48 a vertical offset, bytes 0x38 and 0x39 the overlap kinds before and after, 60 the next pointer and 0x40 the previous pointer. `bjn` counts the nodes. `bjo` frees each node, zeroes the head and returns 0x1394. `bjq` computes the incoming grade from the previous vertex and the outgoing grade to the next. It takes the absolute radius and flips its sign when the outgoing grade is lower. Then it evaluates the parabola from the curve start, which sits half the length before the vertex. `bjr` finds the first vertex not more than 0.0009 below the requested pk and handles the on-vertex and first-vertex cases. It interpolates the grade line, guarding a zero station gap with 1E-05, and hands off to `bjq` when the pk falls inside either neighbour's half-length and neither overlap flag is set. `bjv` sets the overlap kinds, `bjw` recomputes grade or elevation by mode, and `bjx` derives radius, length and offset from one another for modes 3, 4 and 5.

The problem is purely one of readability. Names like `bjr` and locals like `k`, `j`, `dras`, `pan` and `d_vfp` say nothing. In `bjx`, `drasd` is actually a guarded distance, not a rise, so the names mislead as well as obscure. I want each method named for its result and each local for its geometric meaning: incoming and outgoing grade, half length, distance before and after, grade change, and radius from length or from offset.

I could go further and replace the offset arithmetic with typed struct fields. That is appealing, but the field layout of `_PERFILES` and `CLongitudinal` and every other caller would have to be checked, and it risks changing behaviour. A rename keeps every expression, constant and branch identical, so it can be reviewed almost mechanically. I keep the offsets as they are and leave a layout change for a separate step. Parameter names such as `modo`, `tramo` and `sinAjuste` stay. The meaning of the mode numbers is still only implied by the branches, and I don't want to guess beyond what the arithmetic shows.

The edge cases all have to survive untouched. They are the 0.0009 search tolerance and the 0.001 window for a first vertex with no predecessor, returning -1 past the last vertex, and zeroing the last vertex's curve length. The other guards are 1E-05 for a zero station gap in `bjr`, 0.0001 in `bjw` and `bjx`, and the early `false` when `bjv` or `bjw` gets a null profile. I also keep the sign flip of the radius, and the case-5 quirk where a zero grade change divides by 0.0001 rather than its square.

These are internal statics, so every caller in the project needs updating. The profile tests call the old names and must switch. I still need to look for any other call sites that use them.

The tests should keep pinning the numbers, not the names. On the three-vertex profile, pk 50 should give 105 and the vertex pk 100 should give 110. With a 40 m crest of radius 200, pk 90 and pk 110 should give 108.75, and 109 when the adjustment is skipped. Freeing the list should return 0x1394 and clear the head. Recomputing the grade should give 10. Mode 3 should give radius 200 and offset 1 with no overlap kinds. Lengthening the curve to 250 should set the before-overlap to 2, and a null profile should return false.